The using block at the top of the CustomizeTools partial class carries a long list of namespace imports that the file does not need, including the AxInterop.ZKFPEngXControl interop. The file should import only what it uses, so that it stays readable and does not drag in unrelated assemblies or namespaces that may no longer exist.

This partial of CustomizeTools in Dalratra.Forms.DataEntry.Custumize.Tools imports thirteen namespaces: AxInterop.ZKFPEngXControl, Classes.Learning, Classes.Units, several Controls and ProgForms namespaces, Za_uForms.Iso, and Forms.Action. These look left over. The same cleanup is under way across the project. Some files are moving references from EnterDataDalratra to EnterDataXtra and from InheritsDalratra to InheritsXtra, which suggests that some of these namespaces are renamed or gone. A stale using directive then becomes a compile error instead of just noise. I plan to keep System, VelviVan, System.Data, System.Windows.Forms, Classes, Classes.EnterData and Controls.EnterDataXtra, and drop the rest.

The main risk is that a type from one of the dropped namespaces is still used somewhere in this file without qualification. An extension method would be easy to miss. Another partial of CustomizeTools does not help, because using directives apply per file. The check is simply that the project builds cleanly. Behaviour should not change at all.